The club directory and other hub UI code carry leftover temporary variables, defensive copies and unused locals that make the code harder to read. Tidy them away so the screens read more simply, without changing how any button, field or panel behaves.

In ClubDirectory, the loop over clubs ordered by name copies each `club` into `selected`, and the click lambda captures that copy. The lambda destroys the popup and calls `open(selected, 0)`. The copy is a defensive habit against the old loop-variable capture problem. Since C# 5, a `foreach` variable is scoped to each iteration, so capturing `club` directly already binds each button to its own club. I want to check that the project's language version is C# 5 or later, which is probably so. A `for` loop index would still need a copy if a closure captured it. That is not the case here.

The list sizing, the 33-unit row spacing and the button arguments all stay the same. A test should open the directory with several clubs, click different buttons and check that `open` receives the clicked club, not the last one, with 0 as the second argument, and that the popup is destroyed.